The loading screen's layout uses two spacing constants, Space1 and Space2, whose names say nothing about which gap each controls. A reader has to trace the layout code to learn that one separates the loading label from the progress bar and the other separates the bar from the message label. Rename them so each name states which gap it is. Layout and the computed content height must stay exactly as they are now.

In this loading screen, LayoutChildren stacks loadingLabel, progressBar and messageLabel vertically. It uses Space1 (12) between the label and the bar, and Space2 (48) between the bar and the message. GetContentHeight adds the same elements and gaps in the same order, so the block can be centred using (Height - totalContentHeight) / 2. The doc comments already say what each gap is and that GetContentHeight must use the same constant. The names are the only unclear part. I'll call them LabelToBarSpace and BarToMessageSpace, after the two elements each gap sits between. I considered a pair of names like TopGap and BottomGap, but those would need explaining again if another element were ever put into the stack.

The rename touches the two declarations, the two assignments in LayoutChildren and the sum in GetContentHeight. Updating all of them keeps the centring invariant that the comments describe. The values stay at 12f and 48f, so nothing moves on screen. Other screens use the same Space/Space2 pattern. The device progress view has its own Space2 of 31, and its constructor's Height calculation and its LayoutChildren both reference it, so renaming it means updating both places. Other leftover placeholder names, such as timestamp3, should get the same treatment. No behavioural test is needed. If a layout test exists, it should still find the bar 12 units below the label, the message 48 units below the bar, and the content block vertically centred.